The query helper extensions in the database layer (select, condition, order, paging and the left/right/inner join shortcuts) no longer build against the current QueryBuilder. The builder's method names have changed, and the string helper used by the select helper's alias check now lives in a different namespace. Callers across the receiver depend on these helpers to build their SQL. I want the helpers working again against the builder as it is now, with each one producing the same query piece as before. No helper's signature or behaviour should change for its callers.

Today each helper in this extension class is a thin wrapper over a QueryBuilder method. The select helper checks the alias with StringUtils.IsEmpty and calls SetSelectTerm with either "field as alias" or the bare field. The condition helper passes a text holding one "?" placeholder, plus its bound value and the and/or word, to AddCondition. The order helper replaces earlier order terms through SetOrderTerm. The paging helper calls SetLimitTerm with offset (pageNumber - 1) * fetchCount and count fetchCount. The six join helpers call Join when there is no alias and JoinAS when there is one, passing "left", "right" or "inner" as the kind.

None of those builder names exist any more. The builder now seems to offer SetSelectList, AddConditionWithParam, SetOrderList, SetLimit and a single AddJoin with two overloads, one with an alias argument and one without. StringUtils is now in Jaldevo.GmailReceiver.App.Util, so this file needs a using for that namespace, or IsEmpty won't resolve. I should check whether other database files call IsEmpty or NOTEmpty and need the same using.

I'll keep the public extension methods as they are and only change the calls inside them. Renaming the extensions to match the builder would push edits into every caller for no real gain. Callers use names like LeftJoin and InnerJoin, and those still describe what they do. I could also inline the helpers at their call sites, but that spreads the SQL fragments around and loses the one place where the select alias form, the paging arithmetic and the join kind words are decided.

The joins need the most care. Both old builder methods become AddJoin, so the aliased and non-aliased forms now differ only in argument count. The non-aliased overload takes five strings and the aliased one takes six, so C# picks the right one by arity. I should still confirm in QueryBuilder that the five-argument AddJoin really is the no-alias form, and not a six-argument overload with an optional alias. If it were, a five-argument call would bind the join field name in the alias slot. The condition call also needs checking: AddConditionWithParam should still bind param to the "?" and take andOr in the same position. Otherwise the binding contract in the comment breaks without any compile error.

Several behaviours stay exactly as they are. The select helper still returns false early in the cases it already rejects and true after setting the select list. The order helper still replaces earlier terms, while AddOrderTerm appends to them, assuming SetOrderList replaces as SetOrderTerm did. The paging helper still does no range check, so a page number of 0 or below gives a negative offset, as its comment says. Fixing that is a separate decision and not part of bringing these helpers up to date. The join kind stays a lowercase word passed through to the builder.

Tests should render a query through each helper and check the SQL. The select helper should produce "field as alias" when given an alias and the bare field when the alias is null or empty. The condition helper should keep the "?" in the text and bind the value as a parameter. A second order call should replace the first. Page 3 with 20 rows should give offset 40 and count 20. Each join kind, with and without an alias, should put the alias where the builder expects it.